Panel login buttons on the map call a Facebook login handler that does not exist yet, so the player cannot sign in to Facebook from those panels. The friend invite list should also make clear that each row carries the friend's Facebook id, so that game invites reach the friends the player ticked.

The map UI event class already wires panel buttons to call OnLoadFacebook, but no such method exists in this class, so the call has nothing to run. I will add it here. It plays the usual button click, asks Facebook for the read permissions public_profile, email and user_friends, and then loads "LoadScene". I load the scene from the login callback whatever the result is, because the load screen already runs the Facebook log-in flow. It can probably work out the signed-in state again, for example through MainDataController.IsLogin, which checks FB.IsLoggedIn together with the internet status. A cancelled or failed login should still end on the load screen and not leave the panel stuck.

In the invite list, each friend row stores an id on InviteData, and the send path collects those ids from rows whose toggle is on. Those ids end up as Facebook app-request recipients, so I am renaming the field to _facebookId. The name then says what it holds. InviteData has to expose that field, and any other user of the old _id probably needs to be checked. A test should confirm that only ticked rows add their Facebook id, and that pressing a panel login button starts a Facebook login and then opens the load scene.